The ID collision resolution in Item is hard to follow because its local names mislead. The counter that caps the loop at 50 passes is called as if it held an ID, and the other colliding item has an unclear name. Readers could mistake the pass count for an ID value. I want clearer names in this logic with no change to how IDs are assigned.

Right now the collision block derives `id` from the position, then finds another registered item with the same ID. While some other item still shares `sameID.id`, it loops and compares name hashes. The item with the larger or equal hash increments its ID, otherwise the other item becomes the candidate. The loop stops after 50 passes, and hitting that cap logs "Error Generating ID >.<". The counter is named `currID`, which reads like an ID value. The counterpart is `same4ID`, and it is unclear what the 4 means. Both names hide what the loop is actually doing.

I'm renaming `currID` to `passes` and `same4ID` to `other`, and nothing else. The bound (`< 50` in the while condition, `>= 50` in the error check), the tie-break using `>=` on `GetHashCode`, and the log text all stay exactly the same. Both variables are locals, so no other code refers to them. I'll still grep the method to make sure the old names don't appear anywhere else, including the instantiated branch below. I'm leaving the logic alone on purpose, including the Find predicate that skips the null check the Exists predicate does, because this is a pure readability change. No test behaviour should change. An existing check that two items at colliding positions end up with distinct IDs, and that the error is logged only when the cap is reached, should pass unchanged.